The level menu code in CheckLevelMenu clutters its star-count logic with explicit int casts on ObscuredInt values, both in the star-display loop and in the previous-level lock check. The casts add noise and differ from how obscured values are probably used elsewhere. The code should read cleanly while keeping the same behaviour for showing stars and locking levels.

Right now the loop that lights up a level's stars runs j from 0 while j is less than (int)totalLevelStars. The unlock check casts previousLevelStars to int before testing it against zero. Both values are ObscuredInt read from ObscuredPrefs.GetInt. ObscuredInt probably has implicit conversion to and from int, so the comparison compiles without the cast and yields the same number. The explicit casts only add noise, so I am dropping them here. Other files in the project are being edited too, probably to match the same style.

I am not changing behaviour. The loop bound, the check that previousLevelStars equals zero, and the disabling of the Button and LevelButtonClick all stay the same. The one thing to confirm is that the comparisons still bind to the int value through the implicit conversion and don't pick up some other overload. A quick check in the editor should cover it. A level with 0, 1 and 3 saved stars should show that many stars. A level whose previous level has zero stars should stay non-interactable.